In the Logs class, the helper that merges downloaded per-job log files for a given suffix is called concat_logs2. The "2" tells a reader nothing about what the method does or how it differs from anything else. Anyone following the merge sequence for send, open, click, geo, eml, unsubscription and spam logs has to open the method to learn that it concatenates by file extension. I want it given a descriptive name so the merge code reads clearly, with the merge behaviour left exactly as it is.

Today concat_logs2 takes the list of JobInfo objects, an extension string, and a path passed by ref. The merge routine calls it once per log type whose type check passes, either because that type was requested or because ALL was. Each call passes a suffix such as "-send.csv", "-open.csv" or ".eml" together with the matching path field. After each type check it advances the progress counter with pl.set from 1 to 7. The only things that vary between calls are the extension and the path it goes with, so a name that says "concatenate logs by extension" fits the method and its call sites.

I'll rename it to concat_logs_by_ext and update all seven call sites. Extracting separate per-type methods or changing the parameters is more than the task needs. The comment about the suffixes having to match the ones get_logs uses stays next to the first call and is still correct. The suffix strings, the type conditions, the ref paths and the progress steps all stay the same.

Because it is a public method, I still need to search the project for other callers of concat_logs2 before removing the old name. As far as I know nothing else references it, but I should confirm with a build. No behaviour changes, so the existing tests should keep passing. A check worth keeping is that merging with ALL still fills every path field from local files named with the same suffixes.